When a measurement is added from the Add Measurement menus, its context is seeded with the result types that measurement produces, but every one of them is made as a plain meter or XY result. PESQ, PESQ average, POLQA, POLQA average, TEDS data, the multitone analyzer's signal-to-noise meter and one-channel-driven crosstalk need results of their own kinds. The seeded list then does not match what the built measurement shows. Every menu measurement should start with the same number of results its measurement displays, with each result of the proper kind.

Today AddProducedResults only acts when ResultList.Length is zero. It takes MeasurementProducedResults.Of(ContextType) and passes each type to ResultList.AddResultsOnInput, paired with input 0. That path knows only the result type and the input index, never the measurement. So it can only build the generic result kinds, probably through ResultsListKind.CreateResult, and the generic meter and XY kinds are the only thing it can produce. For most measurements that is correct. It is wrong for the few whose measurement expects results of a dedicated class: PesqMeterKind, PolqaMeterKind, the acquired-waveform kinds, the average kinds, TedsResultKind, RatioToneMeterKind and CrossTalkOneKind.

The kind cannot be chosen from the result type alone. MosMeter belongs to PesqMeterKind under Pesq but to PolqaMeterKind under Polqa. AcquiredWaveform, MosAverageMeter and FileMos split the same way between the PESQ and POLQA kinds. So the choice depends on the measurement type and the result type together. Adding special cases inside ResultsListKind.CreateResult would force that method to learn about measurements, and it has no such parameter. MeasurementProducedResults already maps measurement types to result types, so it is the natural home. I'll add a table keyed by measurement type and result type that maps each key to a factory taking the result type and the input index. A public CreateResult method looks up the pair, calls the matching factory if there is one, and otherwise falls back to ResultsListKind.CreateResult. Every measurement not in the table keeps the generic behaviour it has now.

For the key I'll use a tuple of the MeasurementType and the result type's Name, not the MeasurementResultType object itself. I am not sure MeasurementResultType has value equality, and a name string gives a stable dictionary key whatever instance Of returns. This needs a using for System, for Tuple and Func, and one for the Results namespace where the kind classes live.

The caller in the context then builds the list itself. For each type from Of, it calls CreateResult with ContextType and input 0, and passes the finished objects to AddRange instead of AddResultsOnInput. The guard on an empty ResultList stays as it is, so contexts that already carry results are untouched. Input 0 is still the only input seeded. The table lists only primary results that Of returns for these measurements. If a table entry names a result that Of never yields for that measurement, it is simply never hit. I should check that the entries match the lists Of returns, and that each kind class has a constructor taking a result type and an index.

The test should go through the whole menu, not a handful of measurements. It should start a demo-mode model on an AP2722 and create a new project. Then it collects every AddMeasurementParams from every MeasurementGroup, leaving out custom measurements, and adds them all to the active signal path. For each newly added context item it builds the measurement and asserts that the context's ResultList.Length equals measurement.ResultCollection.Count. That pins the seeded list to what each measurement actually shows.

I'll also check the transfer function measurement, which has no entry in the table, so its results go through the generic fallback. Asserting that its FrfMagnitudeSpectrum and FFTSpectrum are non-null after building guards against the fallback losing the XY results it depends on.